The bounding-box routine in Live2DEv stores the smallest and largest x and y in locals called lx, ly, rx and ry. These names suggest a left/right pairing that does not match what they hold, so the code is easy to misread and risky to edit. It should read clearly, with behaviour unchanged.

The method takes the transformed points from live2DModel.getTransformedPoints(index) as interleaved x,y pairs and walks them two at a time. It tracks four values. lx starts at the canvas width and holds the smallest x. ly starts at 0 and holds the largest x. rx starts at the canvas height and holds the smallest y. ry starts at 0 and holds the largest y. At the end they go into left, right, top and bottom. The names don't match their roles: ly holds an x value and rx a y value. Anyone checking the comparisons has to map each name back to its meaning, which is exactly how a swapped axis slips in unnoticed.

I'm renaming them to minX, maxX, minY and maxY, because those say what each one tracks and match the comment above the loop. The starting values, the comparisons and the assignments to left, right, top and bottom all stay exactly as they are. Only the names change, and they are local, so nothing else needs updating. A test should feed a known set of points and check that left, right, top and bottom come out the same as before.